When a queue setting change is refused by the queue manager, the modify-queue cmdlet reports the error but still updates its local copy of the queue. The PassThru output then shows a value the server never accepted. Also, -Force currently makes -WhatIf ignored, so "-Force -WhatIf" really changes the queue. The local object should change only when the queue manager accepts the change. -WhatIf should always prevent changes, even with -Force. -Force should still suppress the confirmation prompt. The same behaviour is wanted in the process, channel and listener cmdlets.

Today ModifyQueueField, in both its integer and string overloads, checks `(bool)Force || ShouldProcess(...)`, calls SendPCFModifyCommand, and then returns true unconditionally. SendPCFModifyCommand and SendPCFRequest are void. SendPCFRequest connects a fresh PCFMessageAgent and sends the request. It then reads `pcfResponse[0].GetParameters()` so that a failing reply raises its PCFException. It catches that exception, writes a non-terminating ErrorRecord with the completion and reason codes, and falls through. The caller never learns of the failure. The method comments even say "true is returned only after the change command has been sent", and that is exactly the weakness: sent is not the same as accepted.

The fix is to carry the outcome back up. SendPCFRequest becomes bool. It returns true right after GetParameters succeeds, inside the try, and returns false from the PCFException catch after WriteError. The finally block still runs in both cases. Both SendPCFModifyCommand overloads return that value. ModifyQueueField returns it directly in place of the hard-coded true. The caller already treats false as "leave the local object alone", so no caller changes are needed. I considered rethrowing or making the error terminating. That would stop the pipeline, though, and the documented contract is that a failed setting continues with the next setting and queue. A bool keeps that contract and fits the existing return path.

The Force problem is separate but sits on the same line. `(bool)Force ||` short-circuits ShouldProcess entirely, so -WhatIf is never consulted when -Force is present. I want Force to skip only the prompt. I'll route the check through a shared helper, Forced, called as `this.Forced(Force)`. It should be true only when Force is set and WhatIf is not. When WhatIf is set, we fall into ShouldProcess, which returns false in WhatIf mode, and nothing is sent or changed locally. Putting this in one helper, not an inline `Force && !WhatIf` in each cmdlet, keeps the process, channel and listener cmdlets consistent. The channel cmdlet uses `force.ToBool()` and the process cmdlet uses `!Force`, and they should all agree. I still need to confirm exactly how the helper reads the WhatIf state for every cmdlet it's used on.

Edge cases follow from this. Only PCFException is caught, so other exceptions still propagate and stop the cmdlet as before. That includes an empty response array, which would probably throw an index exception before the return. The unsupported queue type path and the empty-array path keep returning false. A declined prompt still returns false. The comments around the confirmation rule and the meaning of true need rewording so they no longer claim Force bypasses WhatIf, or that true means merely "sent".

The same pattern has to be applied in the sibling cmdlets. The process cmdlet's ModifyProcessField and its comment currently admit that a failed change still returns true. The channel cmdlet needs this for its string, int and int[] SendPCFModifyCommand overloads and its `force.ToBool()` check. The listener cmdlet needs its SendPCFModifyCommand overloads and the comment that lists when ModifyListenerField returns false. Any remaining modify cmdlets probably have the same shape and should get the same treatment.

Tests should pin down several cases. A change the queue manager rejects with a PCF reason code writes one non-terminating error. The PassThru object keeps its old value, and the next setting or queue is still processed. A successful change updates the local object. `-Force -WhatIf` sends no PCF request and leaves the object unchanged. `-Force` alone applies the change without prompting. Declining the prompt without Force leaves both the server and the object untouched.